When running under Mono, holding Shift to pick a colour from the screen fails, because the screen sample comes from a native call that is not available there. Sampling should work on Mono as well, and give the same colour result as it does on Windows.

When Shift is held, the gadget reads the pixel under the cursor with GetPixel(GetDC(0), ...). It treats the result as a COLORREF laid out as 0x00BBGGRR, unpacks the red, green and blue bytes into an opaque Color, then calls SetCol and Invalidate. On Mono the user32 GetDC entry point does not exist, so the call throws EntryPointNotFoundException and picking breaks. I keep the native path as the first try, since it is cheap and already works on Windows. Only that specific exception triggers the fallback. The fallback copies a 1x1 area from the screen at Cursor.Position into a small Bitmap using Graphics.CopyFromScreen, then reads that pixel.

I pack the sampled colour back into the same 0x00BBGGRR layout: R in the low byte, G shifted by 8, B shifted by 16. That way the existing unpacking and the SetCol call stay the same for both paths, and alpha is dropped as before. Both the Bitmap and the Graphics get disposed. A test should pin down that the two paths produce the same Color for a known pixel, and that the red and blue channels are not swapped.